In the entropy viewer, choosing a block to jump to on a large file can land at the wrong offset. The computed block offset wraps around once the position passes what the multiplication can hold. Go-to, both from the dialog and from the context menu, should reach the true offset relative to the analysed range start.

The code that turns a block index into an offset does the math as `(ulong)(block * _blockSize)`. It multiplies first and casts afterwards, so the product is computed in the operands' own type, probably int. On a big file, block times block size passes that type's maximum and wraps, often to a negative value, before the cast runs. The result is a huge or truncated `NewOffset`. The same expression appears in two places: the accept path, guarded by `0 <= block && block < _totalBlocks`, and the hover/menu path that fills `menuitemGoto.Text` and the offset.

I'll cast each operand to ulong before multiplying. That is safe because both paths only run with a non-negative, validated block. I'm keeping the cast per operand rather than switching the fields' types, since that is the smallest fix and touches no other code. A test should pick a block and block size whose product exceeds the int range and check that `NewOffset` equals the exact product, in both the dialog and the menu text.